Find with "limit to selection" in the grid misses matches. When several adjacent columns are selected as one block, only the block's first column is searched. Results are also wrong once columns have been reordered. The search should cover every selected column as the user sees it on screen.

Today, when limitToSelection is set, selRange is built from each BlockOfCells' OriginalX. That gives one column index per block, so a block spanning several columns adds only its starting column. The loop then tests the raw storage index col against that list. If the grid's UI column order differs from storage order, the comparison mixes up two index spaces. Both problems cause matches inside the selection to be skipped, or cells outside it to be searched.

I will expand each block into every column from X through Right, inclusive, hence the +1 on the count. In the loop I will map col to its UI index with grid.GetUIColumnIndexByStorageIndex before checking it, so both sides use UI positions. I assume X and Right are UI indices, which still needs confirming. Distinct() still removes overlap between blocks. A test should select a multi-column block after moving columns around, and check that every column in the block is searched and no column outside it is.